The method that loads a project and runs the requested MSBuild targets holds values in local variables that are used only once: a copy of the project file name and the build result that is returned immediately. This makes the method longer to read. It should be tidied without changing what it does.

The method copies aProjectFilename into projectPath only so it can pass it to projectCollection.LoadProject. It also stores the value of bm.PendBuildRequest(buildRequestData).Execute() in result and returns it on the next line. Neither local adds meaning. The BuildRequestData constructor already uses aProjectFilename directly, so having projectPath makes it look as if two different paths might be in play. I will pass aProjectFilename straight to LoadProject and return the Execute() call directly. I am leaving the try/catch, the buildBegun flag, the BeginBuild call and whatever cleanup follows alone, because the returned value and the exception path stay the same.

Behaviour should be identical, so no new test is needed. An existing test that builds a sample project and checks the BuildResult, including the case where the build throws and the catch block runs, would confirm nothing changed.